The AI strategy-trade code no longer fits the shared types it uses, and it misreads optional fields. When a row lacks ENTRY_TIME or TRADE_ZONE, the lookups pass a default of 0, so the "field is missing" branches likely never behave as intended. The time-stop holiday check passes a nullable time. The history status handler still uses old disposition names that the history status type no longer offers. The strategy-trade code should build against the current types again, treat a missing field as missing, and keep requesting history until it is done before it loads the queue.

Today `GetStrategyTrade` and the similar block further down read ENTRY_TIME and TRADE_ZONE with `rowData.GetAsInt(name, 0)`, then test the result against null. With 0 supplied as the fallback, a missing field probably comes back as 0, not null. If so, the ENTRY_TIME fallback (used when `CommonAlertFields.GetTime` finds nothing) could build a time from 0, and an absent zone would overwrite `TradeZone` with 0. I mean to call the one-argument `GetAsInt` so that absence stays null and the existing `!= null` guards and `.Value` reads mean what they say. Nothing else around them needs to change.

In `GetTimeStop`, both weekend and holiday branches call `IsMarketClosed(timeStop)` with a nullable `DateTime`, through the fully qualified `CyleNia.ZenbeLio.HolidayManager`. I'll pass `timeStop.Value`, which the next line already relies on when it calls `GuiEnvironment.AddBusinessDays`. I'll also refer to `HolidayManager` unqualified and rely on the file's imports. I still need to confirm that the name resolves to the intended manager in this namespace.

`_history_HistoryStatus` currently treats both `Finished` and `Failed` as the end of a run. It restarts on `Backoff` and loads the queue on `Finished`. The disposition type now offers `Done` and `MoreAvailable`. The mapping I want is this: running means not `Done`; `MoreAvailable` calls `_history!.Start()` again to fetch the next chunk; `Done` calls `LoadHistoryQueue()`. One edge needs a look. The old code cleared `_historyRunning` on a failure, and I need to check whether the new type still has a failure state. Otherwise an errored request could leave the flag set. `Start()` is re-entered from inside the status callback, as before.

Other files move to the same current types. They use `TopListSortType` and `DelayTextBox` in the `CyleNia.TIProGUI` namespace, and the external-connector call gains two trailing nulls. So this is mostly about compiling consistently. A test should check three cases. A row with no ENTRY_TIME or TRADE_ZONE should leave the entry time unresolved and `TradeZone` untouched. A time stop landing on a market holiday should move one business day forward. A `MoreAvailable` status should restart the history, while `Done` should clear the running flag and load the queue.